The bar and column renderers wrap every PropertiesHolder lookup (min and max pixel point width, relative point width, side-by-side drawing) in Convert.ToInt32, Convert.ToDouble or Convert.ToBoolean, plus extra casts, even though the getters are already typed. This makes the code noisy and harder to read. It should be tidied so the typed values are used directly, with rendering unchanged.

In this renderer, minWidth and maxWidth come from GetIntValue, relativePointWidth from GetFloatValue, and isSideBySideDrawing from GetBoolValue. Each call is then wrapped in a Convert call, and the float goes through Convert.ToDouble and back to float. The getter names suggest they already return int, float and bool, so the wrappers are probably no-ops left over from when properties came back as object. I should confirm their return types on PropertiesHolder before removing the conversions. If any returned object or a boxed value, dropping Convert would not compile, and that would be the only behavioural risk. The float round-trip through double loses nothing for a float input.

The same pattern appears in the other bar, column and stacked renderers, so I am cleaning them all at once to keep them consistent. Where ChartPoints is indexed with an explicit (ChartPoint) cast, the cast can go too, provided the collection's indexer is typed. No behaviour should change, so the existing rendering tests with side-by-side on and off are enough.